In the rate-the-app dialog, tapping "No thanks" currently opens the store page, while tapping the Yes button does not. This is backwards. "No thanks" should only record the refusal and close the dialog, and Yes should take the user to the store to rate.

Right now the btnNoThanks click handler calls RateApplicationManager.LaunchMarket((Activity)context) before it sets RateTheAppState to NoThanks, cancels _dialog and calls OmnitureTracking.TrackRateApp. A comment even says "No thanks" still opens the store page before recording the choice. The btnOk handler only sets RateTheAppState.RateTheApp and carries on with its flag and the permission flow, so a user who agrees to rate never reaches the store. The market launch is simply attached to the wrong button.

The fix is to move the LaunchMarket call from the "No thanks" handler into the btnOk handler, ahead of the state assignment, and to drop the comment that no longer holds. I'm not adding a separate launch path for Not now, because that choice should keep deferring. LaunchMarket runs before the Yes path closes the dialog and continues the permission flow, and I still need to check that it doesn't interfere with that continuation. The cast of context to Activity stays as it is. A test should check that "No thanks" never starts the market intent but still records NoThanks, and that Yes launches it and records RateTheApp.